PDFObject and many other native wrapper classes (HeaderFooter, Library, TextState, the various array types and others) declare IDisposable but have no Dispose that releases the underlying native object. Callers cannot free native memory deterministically, and it leaks. Disposing should release owned native objects exactly once.

Each wrapper holds a swigCPtr HandleRef and a swigCMemOwn flag, and has a matching delete_* entry in its module's PINVOKE class. In several classes, existing code already calls Dispose(), probably from the finalizer. Nothing in these classes implements Dispose to call that delete function, so the native object is probably never freed. I'll give each class a public virtual Dispose that follows the usual SWIG pattern. It calls delete only when the handle is non-zero and the wrapper owns the memory. It clears swigCMemOwn before the native call, resets swigCPtr to a zero HandleRef, and calls GC.SuppressFinalize. Making it virtual lets derived wrappers extend it. SafeHandle would be a bigger redesign than the existing swigCPtr/swigCMemOwn fields call for.

A few edge cases matter. A second Dispose must do nothing. A wrapper that doesn't own its pointer must never delete it. Every class needs the right module's delete call, e.g. ObjectsModulePINVOKE for PDFObject and AnnotsModulePINVOKE for AnnotArray. Tests should cover double Dispose, non-owning wrappers, and finalization after an explicit Dispose.